The Trustmark lodgement service client still offers ways to be created from a named endpoint in the application configuration file. On the runtime we are moving to, that configuration-based setup is probably not supported. We want the client to be created only from a binding and address supplied in code, so that it builds and runs there.

RetrifitServiceClient currently has a parameterless constructor and three constructors that pass endpointConfigurationName, sometimes with a string or EndpointAddress remote address, to the base client. Those three depend on the base reading endpoint settings from config. That section is probably unavailable on the target runtime, so the matching base constructors are probably missing or unusable there. I could keep them and hope nobody calls them, but they would either fail to compile or fail at runtime. The cleaner choice is to delete them. I keep the parameterless constructor and the constructor that takes a Binding and an EndpointAddress, which does not depend on config.

Any caller that passes an endpoint name has to move to the binding-plus-address constructor. I still need to check where the client is created and build the binding in code with matching settings. I should also check that the parameterless constructor still gets a usable endpoint without config. A test should create the client from an explicit binding and address and confirm that Endpoint.Address matches what was passed in.